Body parts can currently be typed only as plain text, HTML, mixed multipart or binary. Rich-text (RTF) bodies have no media type of their own, so they end up written as plain text. We need RTF text bodies to be kept and labelled as text/rtf when the MIME message is built.

The MediaType_enum has Text_plain, Text_html, Multipart_mixed and Application_octet_stream. When a body part is not multipart or binary, the text branch creates a MimeKit.TextPart. It passes "html" if ContentType is Text_html and "plain" otherwise. Anything that is really RTF therefore gets a text/plain header, even though its UTF-8 content is stored unchanged. I'll add a Text_rtf member and extend that ternary so it passes "rtf" to TextPart. The body still goes through SetText with UTF-8.

I'm placing Text_rtf right after Text_html because it belongs with the text types. That shifts the numeric values of Multipart_mixed and Application_octet_stream, so I still need to check that nothing stores or compares those enum values as integers. I also have to find where ContentType is set from source items, probably in the export code, so RTF bodies actually get the new value.

A test should build a part with Text_rtf and assert that its content type is text/rtf. It should also confirm that plain and html parts keep their current subtypes.